When a Word, PowerPoint or Excel resource is picked in the course tree, the document is handed to the web browser viewer, but the plain text view stays visible instead. The user sees the wrong panel and not the document. Office files should open in the browser view with the text view hidden.

For the Word, PPT and Excel branches (ImageIndex 7, 8 and 9), the code calls InitializeDesktop(false, false, false, false, true) and then writes the file to a temp path for the browser control. Passing true in the fifth position probably makes the text panel the visible one. The browser panel seems to be selected by the sixth argument. So the file reaches webBrowser1, but the browser stays hidden behind the text view. I will pass false in the fifth position and true in the sixth in all three branches. Forcing visibility by hand after the call would also work, but it would split the panel logic out of InitializeDesktop.

The existing test already clicks "教案文档" under "C001 颜色与形状". It checks that the temp .docx matches plan.docx byte for byte. It should also check right after the click that text is not visible and that webBrowser1 is visible. That catches this mistake if the flag positions get mixed up again.